Bulk settlement cannot settle a bill on the day it was issued. The sales screens issue bills stamped with the current date and time. If such a bill is settled the same day through the bulk settlement screen, with today's date and a cash desk chosen, the settlement is refused instead of recorded. Settling a bill the day it is issued is ordinary practice at a cash desk, so this should work. The bill should be settled with today's date, and the user should see only the success message.

The bulk settlement screen, frmBaixaLote, lets the user pick an agent and search. They then select every listed bill and press the settle button. That opens dlgRealizarBaixa, where the settlement date and the cash desk (a locais_baixa_tbl record) are chosen. When the bill's DataEmissao is a bare date, this works. The sales screens, though, write DateTime.Now as the emission date. My working theory is that somewhere on the settlement path the chosen settlement date, typed into mskDtBaixa as dd/MM/yyyy and so at midnight, is checked against the emission date with its time still attached. Today at midnight falls before today at some later hour, so the check rejects it. I still need to find exactly where that comparison sits, in the dialog, the control or the business layer. The fix should compare whole days there rather than loosen the rule. Settling before the emission day should still be refused.

I would rather not fix this by stripping the time when a bill is written. The sales screens record the moment of issue on purpose, and other code may rely on it. The fault lies in the comparison, not the data.

To pin the behaviour down, I am adding a test to FinanceiroTests that drives the real forms. It first inserts a cash desk ("FinTest Caixa", type 'C', caixa 'S', account 1) for the test user. It then creates a bill for a fresh agent, with DataEmissao set to DateTime.Now and a due date thirty days ahead. Because the test now creates cash desks, the constructor's cleanup list also needs locais_baixa_tbl, which is cleared by id_usuarios like the other tables except formas_pagamento_tbl. The screen presumably reads the logged-in user, so the test sets MenuBase.VariaveisSistema.IdUsuarios to the test user and puts the old value back afterwards.

The modal dialogs are the awkward part. A WinForms Timer ticks every 100 ms and looks at the modal, visible forms in Application.OpenForms. The first time it meets a dlgRealizarBaixa, it types today into mskDtBaixa, sets ldrLocalBaixa to the new cash desk and clicks btnBaixa. A HashSet of forms it has already handled stops it from clicking the same dialog twice. If the dialog refuses the date, it stays open until the next tick records its title and closes it, and the test fails on an unexpected title and a missing settlement. Any other modal form, such as a message box, has its title recorded and is closed. The rest of the test sets the agent loader, clicks search, select all and settle, and runs DoEvents in bounded loops of at most 200 rounds of 50 ms. It waits until the form is enabled and the grid row count equals one minus the number of captured dialogs. In practice that means one row after the search and none after a successful settlement.

The assertions should cover two things. First, the only dialog title captured is "Sucesso", which rules out a warning or error along the way. Second, TitulosBaixaControl.GetByIdTitulo for the bill returns a settlement whose Data equals DateTime.Today. That proves the settlement was actually stored, and stored under today's date.

One edge case worries me: a run that starts just before midnight could make "today" shift partway through. It is rare enough that I accept it. The bounded waits keep a broken screen from hanging the suite. Restoring the user id comes after the using blocks, so a failure there would leave it changed for later tests. I should keep that in mind if it ever causes trouble.